Several parts of the solution refer to members of the shared enums in the RPM2_Utilities namespace by names those enums do not define. Some are alternate spellings or casings of existing members, such as Emer for EMER or BOOTAPP for BootApp. Others are values the enums simply lack. As a result, those parts do not build. The enums should accept every name the rest of the code uses. Every existing member must keep its current numeric value, so that stored personalities, radio codes and comparisons behave exactly as they do today.

Today these enums define only the members the utilities layer was written with. The key enums end at ZG10 = 0x5B. The second key list ends at ZONEN = 0x86. The load-code enum ends at LTECCMApp = 15. The LTE operation and status enums end at CheckLtePartNo = 6 and LtePartNoFailure = 11. Several smaller enums, such as OverRideScreen, PersonalityStatus, the Low/Medium/High level enum and the Yes/No prompt result, list just two to four implicit members. Other code in the solution uses names like Scan, Ptt, Chan_Up, LoadCodeMCU, ActivateLTE, Installed, Loaded and SaveAs against these types. None of those names exist here, so that code fails to compile.

The cause is a naming mismatch, not missing behaviour in this file. Many names differ from an existing member only in casing or spelling. For those I add aliases that reuse the existing member's value, such as Emer = EMER, Ptt = PTT, ENCRYPTION = Encryption, LteCCMApp = LTECCMApp and NONE = None. That way both spellings compare equal. Names with no counterpart get new members. C# identifiers are case-sensitive, so pairs like NONE and None, or Edited and edited, can live side by side as distinct members.

I could instead rename every reference in the other parts to match the existing spellings. But those references are spread across many files, and I would have to decide what each unknown name should mean. Extending the enums keeps the fix in one place per enum. It leaves the calling code untouched and changes no existing value.

The new numeric values have to avoid collisions. Where the enum has explicit values, I start past the highest one. That gives 256 upward after DRPKC_YELP_STR = 0xC3, 48 after BANKC = 0x2F, 135 after ZONEN = 0x86, 16 after LTECCMApp = 15, 7 after CheckLtePartNo = 6 and 12 after LtePartNoFailure = 11. For the key enum ending at 0x5B I start at 255, which still leaves a gap. For enums with implicit members I have to count carefully. The prompt result runs 0 to 3, so None becomes 4. The two detail-view enums end with an implicit MCPTTSystemDetailView, and their new members start at 18 and 21 on the assumption that the last member is 17 and 20. I still need to recount those lists. The same pattern applies in the sibling enum files, where some new members also carry Description attributes.

The aliases bring some side effects. When two names share a value, Enum.ToString and Enum.GetName may return either name. Any code that finds a Description attribute by reflecting on the field name could then pick up an alias that has no Description in this file. Enum.GetValues will also return the new members, so any combo box or list built by iterating these enums would show extra entries. I need to check where these enums are bound to UI or serialized by name. The new members are placeholders, so nothing yet gives them meaning. Code that switches on these enums will fall into its default branch for them.

A test should pin several things. Every pre-existing member keeps its numeric value. Each alias equals the member it names, so for example Scan equals SCAN and NONE equals None. No new non-alias member shares a value with an existing member of the same enum. Beyond that, the whole solution should build against these definitions. A check on Description-based display for the aliased keys would show whether the name ambiguity changes what users see.